Saving the approval date in this action form crashes when the save or the grid row refresh throws. The method's name promises a try/catch, but none exists. Errors should be reported to the user through the usual error handling, and the method should report failure so the form can respond.

Right now `ulozObjektARefreshGridVTryCatch` sets `busObj.DatumSchvaleni` from `txtDateSchvaleniMF.Text`, calls `ClientSave()`, and refreshes the current row in the agenda's grid using its "id" column. It always returns `bRet`, which stays true. Any exception goes straight to the caller. That can come from a bad date string, a failed save, or a missing current row when `CurrentDataRow` is null. The name says "VTryCatch", so callers probably expect the method to handle the exception and signal it through the bool.

I'll wrap the assignment, the save and the refresh in one try block. In the catch I pass the exception to `CYVETOErrors.UserErrors` with `Session.Current.ID` and `LoginName`, which is probably the project's standard user-facing error path, and set `bRet` to false. One block is enough because a failed save should skip the refresh anyway. A test should force `ClientSave` to throw and check that the method returns false without crashing, and that a normal save still returns true and refreshes the row.